When a member is annotated with AXBindable, the caption/short-caption/format form gives no way to also set an input mask. A fourth argument is needed so callers that pass a caption, short caption, format and mask in one attribute compile and apply the mask.

Today the AXBindableAttribute constructor that takes a caption sets DisplayName and FormatString. It sets ShortDisplayName only when one is passed. There is a separate constructor that sets Mask, but callers that already use the caption form and also want a mask have nowhere to put it. I am adding a fourth optional string parameter, formatnimerka, to that same constructor and not a new overload. A new overload with four strings would likely be ambiguous against the existing optional-argument form. Extending the optional list keeps every current call binding exactly as before. Callers probably pass this argument by position, so the name stays as-is.

Mask is assigned only when the argument is non-null, the same as ShortDisplayName. A null therefore leaves Mask at whatever default the class gives it, rather than clearing it. Tests should check that a four-argument attribute exposes the given Mask. A three-argument one should leave Mask unchanged and still set DisplayName, ShortDisplayName and FormatString as before.